The lesson 1 manager cannot reach the session and play-time reporting on the "GameCloudHandle" scene object. It looks that object up as the wrong component type, so it gets nothing back. Play time and play counts for lesson 1 should reach the cloud handler like they do for the other lessons.

Leeson1GameManager stores its handler as a CloudHandle and, in Start, fetches it with GetComponent<CloudHandle>() from the "GameCloudHandle" object. The component on that object is GameCloudHandle. That class is where the play-time update lives, and it now also has an object[] overload of OutGameAndUpdateGamePlayTime, which is the form the lesson managers send by SendMessage. So the field should be typed and fetched as GameCloudHandle. The code keeps its null check on GameObject.Find. Even so, if the component is missing, gameCloudHandle comes back null, and whatever uses it later probably needs a look.

This fits with related fixes elsewhere. GameObjectManager now points at Leeson1GameManager instead of Game1Manager. A new ScanPlaneObjManager holds the scan-plane references. I still need to check whether CloudHandle is used anywhere else. A test should load lesson 1 with the handler object present and confirm that gameCloudHandle is non-null. It should also confirm that leaving the lesson reports seconds and a play count through the object[] path.